The raster process COM class lets callers invoke operations like CorrelationList2, but it gives them no way to subscribe to its callbacks. These are ProgressStatus, OnSmooth, OnLineRemove, OnBorderRemove, OnInvertedText, OnDotRemove, OnHolePunchRemove and OnSliceBitmap. Managed code cannot show progress or react to per-region cleanup notifications. These events should be exposed as ordinary .NET events on the class, so handlers can be attached with += and detached with -=.

The class today is a set of extern InternalCall methods with DispId attributes, ending at CorrelationList2. It declares no events, so the source interface's callbacks never reach managed subscribers. The usual interop pattern is a ComVisible(false) event interface tagged with ComEventInterface. It points at the source interface and at an event provider. The provider finds the connection point through IConnectionPointContainer and advises a sink helper per handler. Each helper keeps its own cookie, and the provider unadvises it on removal or Dispose. With that in place, the class only needs to declare the eight events as virtual extern, using the matching _LEADRasterProcessEvents_*EventHandler delegates. The runtime then routes add and remove through the provider. I prefer this to hand-writing connection point plumbing inside the class, which would not fit the other extern members. The class probably also has to list the new event interface among the ones it implements and name _LEADRasterProcessEvents as a ComSourceInterfaces. That still needs a look.

Edge cases include removing a handler that was never added, removing null, and Dispose called before any handler was attached. Each must be a no-op. A test should create the provider from the attribute's EventProvider type against a stub connection point server. It should then check that fired callbacks reach the handlers with their arguments intact, including OnHolePunchRemove's nine values. Finally, it should confirm that removing a handler unadvises that handler's sink.